In the weapon activation flow of WeaponImprovePanel, the two buttons passed to the cost-confirmation message box are called btn1 and btn2. Nothing in those names says which button confirms activation and which one cancels it, so readers have to trace the assignments to find out. Please give them names that say what each button does. Behaviour, text and ordering must not change.

When the player activates a weapon, this branch builds an action that sends the network message. It then creates two ButtonInformation objects. The first gets the ID_WEAPON_ACTIVE label and a callback that runs the action. The second only gets the cancel text from TextManager and has no callback. Both go to SinglePanelMgr.MessagePanel with the formatted ID_WEAPON_ACTIVECOST string, in that order. The only problem is the names btn1 and btn2: they describe position, not purpose. The positional meaning also lives inside MessagePanel's parameter order, so a reader can't tell which slot confirms without looking there.

I'll rename them to confirmButton and cancelButton and keep everything else as it is. That includes declaration order, the labels, the callback body, and the argument order to MessagePanel, so the dialog looks and behaves the same. Both variables are local to this block, so nothing outside it refers to them and no other file needs to change. A bigger refactor, such as a helper for building confirm/cancel dialogs, would be a separate change. There is no new logic to test. A quick manual check that the confirm button still sends the activation message and the cancel button still just closes the dialog is enough.